The training job submission logic still refers to the old names for model types, job codes and custom fields. The shared enumerations have been renamed, and the job handlers now read the new names. As a result, this code no longer lines up with the rest of the solution.

Completing training for a Frequency Analysis, HMM or neural network model should queue exactly one completion job for that model type. The job should use the code its handler expects and carry the model id under the key the handler looks up. Otherwise training never finishes, or duplicate jobs pile up.

This class has two entry points and one submitter. The first entry point refreshes the model. It queues a job only if neither the word-match-style completion job nor the word-classification one already exists. The second entry point does the same check against the neural network completion job. The submitter loops over model ids. For each one it builds a custom field dictionary keyed by `CustomFields.MODELID`, wraps it through an extension-style `AssignCustomFieldsValue`, and picks a `JobCode` from the `ModelTypes` value. All of those names come from shared enumerations that have been renamed. The job handlers in the support service already key off `CustomFields.ModelID`, `ModelTypes.NN` and the new job codes, so this file is the one out of step.

The main risk is getting the mapping wrong, because the old names don't describe the models. `WordMatch` paired with `TrainingServiceCompleteTraining` corresponds to FA and its complete-training code. `WordClassification` paired with `TrainingServiceWordMatchCompleteTraining` corresponds to HMM. `NeuralNetworkNLP` corresponds to NN. I keep the first entry point checking both FA and HMM jobs before submitting, and the NN one checking only NN, so duplicate prevention behaves as it does today. A model type that matches no branch still submits nothing.

For the custom fields I call `CustomFieldsHelper.AssignCustomFieldsValue(customFieldsInfo)` directly, the way the other business logic does. I don't keep the extension form, which probably is no longer available after the shared code moved. The key string now comes from `ModelID.ToString()` rather than `MODELID`. That matches what the handlers look up with `ContainsKey`. However, any job queued before deployment with the old key would be skipped by those handlers, so in-flight jobs still need a look. The `Tenant` and `TenantJob` values stay "Training".

Tests should pin down three things. First, for each of FA, HMM and NN, the submitted job carries the matching completion code and a `ModelID` entry equal to the model id. Second, an existing completion job suppresses a new submission. Third, the round trip through `CustomFieldsHelper` yields a key that the support service job reads back.